The stat refresh in the ShenQi component holds the computed total attack and HP in locals named `AtkValue2` and `HpValue2`. Next to `AtkValue` and `HpValue`, which hold the growth amounts, the "2" suffix says nothing about how the values differ. Readers can easily mix up totals and growth when they feed the labels or the break-through popup. The locals should have names that say what they hold, with no change in behaviour. This is part of a wider naming cleanup.

In the refresh method, `ComputeAttackHpValue` takes the growth value (`AtkValue` or `HpValue`), the base stat from `data` (`data.ATK` or `data.HP`) and the ShenQi level, and returns the total. That total goes into `attackLabel` and `hpLabel`. The growth value goes into `attackGrowLabel` and `hpGrowLabel`. Both values are then passed together to the TuPo component, through `SetCurData` when `operType == 2` and through `SetPreData` otherwise. With names that differ only by a trailing "2", each argument pair is hard to check at a glance.

I'll rename them `totalAtk` and `totalHp`. These names match what the labels show and keep the total/growth split visible at the TuPo call sites. I considered renaming the growth variables as well, for example to `atkGrow`. They are probably assigned across the switch above and used more widely in the method, so renaming them would widen the edit for little gain. The totals are the confusing part, so I'll leave the growth names alone. The same kind of renaming is happening in other classes (`str` → `clickAnimNames`, `temp` → `pet` / `shopItem`, and so on), so this fits that effort.

Both new names are local to the method. I need to update every use: the two label assignments and the two TuPo calls. I must keep the argument order exactly the same: tuPoNum, then total, then growth, for attack and then HP. The values shown and the branch on `operType` stay the same. No behavioural test is needed beyond a compile and a quick check that the labels and the popup still show the same numbers as before.